The viewer's code is cluttered with casts and one-use temporaries that add nothing, plus unused `System.IO.Ports` imports. In this file, tag-type checks compare `ttype` through integer casts, and a record lookup unpacks a `DateTime` only to pass it straight on. I want the code tidied so it reads plainly while behaving exactly as it does today.

In this file, two places decide whether a tag is digital or counter by comparing `ttype` against `(int)TAG_TYPE.DIGITAL_INPUT` and `(int)TAG_TYPE.COUNTER`. One is the split of tags into `tagD` and the analog list. The other is the display path that turns a stored "0" or "1" into the tag's ON/OFF text. For the cast-free comparison against the enum members to compile, `ttype` has to be typed as `TAG_TYPE`. I probably need to check, or adjust, its declaration wherever the tag class is defined. Separately, the record-offset code casts `filterRec.Rows[0][0]` to `DateTime` into `chkdtA` and hands it to `records.Rows.Find`, which takes an object anyway. Passing the cell value directly gives the same key without unboxing and reboxing.

One difference is worth checking. The old cast would throw if that first cell were not a `DateTime`. Passing it through means `Find` gets whatever is there, so I want to confirm the column really is always `DateTime`. The same cleanup runs through the other files: redundant numeric and `byte[]` casts, the `using` lines, and inlined locals. A test should pin down that digital and counter tags still go to `tagD` and still show ON/OFF text, and that `recOfs` lands on the same row as before.